Several progress changes are lost when the game restarts: coin syncs, max-level experience, time rewards and quest steps. They are kept in memory, or only kept while the cloud is reachable. Players lose gold, levels and rewards, and a new game started offline is not kept either. These changes should survive a restart, and tests should be able to start the world offline to prove it.

The test world helper `World.Start` always sets `GooglePlayGamesCloud.m_bOnline = true`, so there is no way to boot a fresh game with the cloud unreachable. I want to cover the case where a new game starts offline, syncs coins, and is then restarted. To do that I'm giving `Start` an optional third parameter, `bOnline`, that defaults to true and gets assigned to `m_bOnline`. Existing callers keep their behaviour. Tests can also flip `m_bOnline` directly partway through, but the boot itself has to start offline.

The real fix is in BalanceController. Several paths call `UpdateSaveDate(true, false)`, and those should probably be `(true, true)` so the data gets written locally. I also want to fix the star sum used for achievements and guard `ExchangeStarPrice` when no stars are needed. The tests should restart with `World.Start(false, …)` and check that gold, `Sync.iLevel`, `Sync.iReward` and the owned players are still there.